After the bottom UI controller is destroyed, it stays registered for some network and input messages. Stale handlers can fire on a dead object after returning to login or character select. Cleanup should unregister these handlers, and the switching state should reset when the controller is disabled.

The teardown method containing the notice cancellations is probably OnDestroy. It currently cancels several red-dot notices such as "头像/翅膀", "头像/坐骑" and "私聊1", and does nothing else. The controller probably subscribes OnBackLogin, OnBackSelectChar, FunctionHandler and OnMouseEvent to MsgDispatch under message ids 32857, 32858, 33063 and 32897 somewhere else in the class. I still need to check where those subscriptions happen. Because they are never unsubscribed, the dispatcher keeps delegates that point at a destroyed MonoBehaviour. They can then throw, or run twice after the UI is rebuilt. I'll call MsgDispatch.RemoveListener with the same casts to object and the same handlers, so each removal matches its registration exactly.

There is a second problem. isSwitching can stay true if the object is deactivated in the middle of a switch, and that would block the next switch. Resetting it in OnDisable covers both deactivation and destruction. A test should destroy and recreate the controller, fire each message once, and confirm that exactly one live handler runs.